The first-recharge gift red dots break when the month changes. Days since the first recharge are worked out from day-of-month numbers alone. A recharge on 30 January checked on 2 February counts as negative, so the tiers unlock late or not at all.

The event red-dot check also misses claimable rewards. One consumption row with no matching recharge entry ends the whole check with no dot. A later non-consumption row can also clear a dot that an earlier row set.

Players should see a red dot whenever any reward is claimable.

Two places compute `vDayLeftLogin` as `now.Day` minus the `.Day` of the `DateTime` built from `PlayerDataPool.FirstRechargeTime`. That is only right when both dates are in the same month. Across a month boundary it goes negative: 2 February minus 30 January gives -28 where it should give 3. The tab check compares this value against the days each reward page needs, so early pages stay locked until the player's day-of-month catches up. I will subtract the two `.Date` values and take `.Days`. That counts whole calendar days and still ignores time of day, so a same-month case like the 15th against the 12th still gives 3 and the comment example stays true. I keep both call sites in step and reword the comment, which describes the old behaviour. One thing still needs a look: whether `FirstRechargeTime` can be zero for a player who never recharged. That would produce a huge day count, and I would want to confirm those paths are guarded earlier.

In the event red-dot loop, the consumption branch returns false when `curTableRMB` is null. That aborts the loop, so later rows that are claimable are never checked. Skipping the row with `continue` is the right meaning, since one bad row should not hide a real reward. The non-consumption branch writes `bIsEventRed` for each row, and its own comment says a later row can clear a dot set by an earlier one. Returning true as soon as a row passes `CanGet()` and its mission flag is not yet set matches "any claimable row shows the dot". It also matches how the consumption branch already behaves, and it is simpler than collecting results with a logical OR.

Tests should cover:
- a first recharge at the end of one month, checked early in the next month, giving the right positive day count;
- a reward list where a consumption row has no recharge entry but a later row is claimable;
- a claimable row followed by a non-claimable one, where the dot must stay on.